The card team screen's click handling and slot setup are hard to follow. Slot states, click targets and the detail-panel "where did I come from" route are all passed as bare numbers (1, 2, 3), and locals have names like count_A, ti, index_A and indexD. The item that raises clicks already reports its click target by name, but the controller matches plain numbers, so a change to either side could silently send a click to the wrong branch. I want the meaning of each state, target and route readable in the controller, with identical runtime behaviour.

Right now the refresh method works out how many slots to show from BeanPlayer.Lv / 5 + 1, capped at 10. For each slot it reuses or instantiates a child and looks up the role whose Equipe equals i + 1. It then calls SetRole with 1 when a role is there and 2 when the slot is empty. OnItemClick switches on args.arg2: 1 means a slot with a role, 2 an empty usable slot, 3 a locked slot that does nothing. Inside the first two it switches on args.arg3 for role, sy or qhs. The detail controllers for SDS, SY and Qhs are all opened with SetData(3, ...), which seems to mark that the panel was opened from this team screen. The sibling card list controllers pass 4 for the same purpose.

The problem is that none of these numbers say what they mean. Worse, the two ends of the click path don't share a vocabulary. BeanCardTeamItem already names its click targets with CLICK_TYPE_ROLE, CLICK_TYPE_SY and CLICK_TYPE_QHS. But it also reuses those names for the first argument, which is really the slot state, as in OnClick(CLICK_TYPE_SY, CLICK_TYPE_SY) for an empty slot. That probably only works because the numbers happen to line up with the 1 and 2 the controller matches on. Nothing makes that pairing explicit, so editing one side can quietly route clicks wrong.

My plan is to give the slot states their own names on BeanCardTeamItem: one for a slot with a role, one for an empty usable slot, and one for a locked slot. The controller will use those names in SetRole and in the outer switch. The inner switch will use the existing CLICK_TYPE_* constants, and the item's OnClick calls will pass the state constant first. For the detail route, each detail controller will own a named route value so the caller doesn't carry a magic 3. That matches how the sibling controllers will name their own route value of 4. I prefer this to a shared enum because the values are ints on MyArgs fields, and switch case labels need compile-time constants. Plain const ints on the owning classes keep the existing signatures unchanged.

I'll also rename the locals in passing: count_A to count, ti to instance, index_A to roleIndex, and indexD to syIndex. I'll fold the tempName temporary into a direct assignment to instance.name. None of this changes control flow.

The main risk is a value mismatch. For behaviour to stay the same, every new constant must hold exactly the number it replaces. The role, empty and locked slot states must be 1, 2 and 3. The role, sy and qhs click types must stay 1, 2 and 3. The team-screen route must be 3 in all three detail controllers. Otherwise a click could land in the locked branch, or a detail panel could go back to the wrong screen. The constants must be const, not static readonly, or the case labels won't compile. BeanCardTeamItem's OnClick calls must change together with the controller so both use the state names.

To test this, I'd check that a slot with a role opens the SDS, SY and Qhs detail panels for the right card, with the same route value as before. An empty slot should still reach the role, sy and qhs selection branches, and a locked slot should still do nothing. The slot count should still be capped at 10 for high levels. Names given to newly instantiated children should still be the slot index as a string.